Saving an edited nested source does not always go through the same path. When the original has no notes or tables, or when the composed rewrite refuses the input, the body is quietly handed to a different writer with conservative fallbacks. The output can then differ in shape from what the composed rewrite produces. The body should always be written by the full composed profile, and a refusal should be reported to the caller.

Right now `EbiblosNestedSourceTextWriter` writes the body first, putting the original notes and tables back into the edited document. It only runs `EbiblosVariableTextWriter.RewriteEditedText` with every option on when the original has notes or tables. If neither is present, it throws a local `InvalidDataException` on purpose to get into the catch. That catch also takes decoding, XML and overflow errors from the composed writer and sends them to `EbiblosStructuredLinkedSourceTextWriter.FromEditedDocumentWithConservativeFallback`. So which writer produced a file depends on whether it had carriers and on whether an exception happened. That makes the output hard to predict, and real failures get hidden.

I'll call the composed profile directly every time and remove the try/catch along with its fake throw. Exceptions from the composed writer will then reach the caller. The earlier check that notes and tables are conserved still throws before that point. The rest of the method reads `body.Recovery` and `body.Bytes`, so it should keep working as long as the composed writer's result has the same shape. Tests should cover three things: a source with no notes or tables gets a composed rewrite; carriers come back byte for byte; and a malformed source now throws instead of being rewritten quietly. Any caller that relied on the fallback needs checking.